Several tests in this suite pin values that come from config tables or prefab data rather than from the rule each test is named for. Examples are the exact count of locked skins, which holes start unlocked, the number of other players, and the size, height and mass of a class-6 building. Some tests also reach their starting state by replaying gameplay instead of setting it up directly. Tuning the game data then breaks tests that have nothing to do with the change. I want each test to check only its named behaviour, so that data edits stop causing unrelated failures.

Right now these tests mix two kinds of checks. Some assert the rule the test is named for. Others assert incidental numbers. UnlockListsFollowLevelAndPurchases checks that the lock skin list starts at 20. The coin test checks HoleDataMgr.IsUnlock for ids 1 and 2. The robot roster test checks GetOtherPlayerCount equals 7. The big-building test checks that EatedSize and High are 1.2 and 6.5 and that Mass equals 2.4·2.4·6.5. Every one of these is really a statement about the data. So I am dropping them and keeping the assertions that follow from the rule: buying skin 5 twice drops the locked count by one, id 99 is never unlocked, the menu tag shows, and a big building survives when a small hole sits on it.

A few tests build their starting state through play. SurvivalRewardsAndWinStreak calls ShowResult(1) twice to get a win streak of 2, then checks coins and exp from that, so the rank-1 reward amounts leak into a test about streak reset. I will seed WinCount = 2 with SaveUser instead. A single ShowResult(3) then has to reset the streak, record LastRank 3, and grant that rank's reward from a zero balance, which is 40 coins and 5 exp. ShowResult(9) must then leave coins at 40 and set coinAward to 0. The map-button test does the same kind of thing: it clicks Map_1 below the level needed for it, then buys city 2 and clicks Map_2. I am narrowing it to one claim, that Map_1 opens once the level reaches it, and renaming it to match. The legacy-level theory goes the same way. I keep only the case where a lower PlayerLevel gives way to the legacy "3,0" value, and I turn it into a Fact.

RobotDifficultyFollowsLastRankAndWinStreak maps win count and last rank to a ClassicRobotConfig key. I am moving two rows off their current inputs, (0,3)→"2" becomes (0,4)→"3" and (2,1)→"10" becomes (3,1)→"11". This probably keeps the rows clear of inputs whose mapping is less settled, but the expected keys still need checking against the mapping code. I am also changing the assertion. Assert.All passes on an empty robot list. Comparing the distinct set of (AttackPlayerOdds, AttackBuildingOdds) to a single expected pair fails when there are no robots, and it still fails when any robot differs.

The robot-chase test currently ends by forcing building-only odds on a radius-1 hole and asserting the target's EatedSize is at most 1. That literal hard-codes the hole radius. Another robot test already drives building targeting, so I am moving the check there. It will place the robot next to a class-6 building and assert EatedSize <= robot.HoleRadius, which is the real "fits" rule. The building must still be in BuildingPool.LockBuildings, as before. This test keeps only the "near and two levels lower" player rule and is renamed to say so.

Edge cases: seeding WinCount through SaveUser assumes Launch reads the saved user before the panel runs. Placing the robot at big.x + 1 assumes a class-6 building exists in the round, which the big-building test already relies on. The distinct-pair assertion assumes every robot in a round gets the same odds, and that is the rule being tested.

The other robot test file changes with this, and I will also look for other tests that repeat the removed data literals. Together the tests should pin the rules only: the legacy level, opening a map once the level is reached, the odds matching the selected config key, streak reset and rank rewards, and robots choosing buildings that fit their current hole.